While tracking is on, the map page does not follow the GPS position; updates seem to go nowhere. Switching between km/h and MPH shows a raw, unconverted speed until the next GPS update. The stored maximum speed is saved in whichever unit is active, so after a switch the record is compared and saved inconsistently. The map should follow the live position, and both speed readouts should be correct in either unit.

The main page builds its own frmMapa with new frmMapa() and calls MapChanged on that object. The page the user actually navigates to is a different instance, created by navigation, so the tracking updates go to a map nobody sees. My fix is a public static frmMap that the frmMapa constructor fills in with itself. Then frmMain always talks to the live page. The field can be null until the map has been opened, so the tracking check also needs frmMap != null. Each position update on the map page adds another pushpin, which is why the map side clears map1.Children before adding one.

For speed, VEL_MAX is compared and saved as Velocidade * dFatorKM, so its unit depends on the current setting. I'll always keep it in km/h, using Velocidade * 3.6 for both the comparison and the saved value, while the displayed txtVelMax still uses dFatorKM. A VEL_MAX saved earlier in MPH will probably read as km/h. The two unit handlers write Velocidade.ToString("0") with no factor; I'll have them call AtualizaVelocidade instead, so the conversion stays in one place. I still need to check whether that method reconverts txtVelMax on a unit switch. Tests should cover a unit switch mid-drive, and a new maximum reached in MPH being stored in km/h.